The scripted test hand always clicks the first available lantern when a discard is requested. Some match tests need to keep particular lanterns, such as the White ones their challenges ask for. A test should be able to choose which lantern gets discarded.

Today BoardHand answers a DiscardTargetsNode by taking discard.AvailableSelections[0]. If nothing has been clicked yet and the drag allows that entity, it sets drag.lastClicked to it. The pick is hard-coded. Tile and Spot already have public Func chooser fields with defaults, Spot => spots.Last() among them. A test that starts an offline match and relies on keeping the hand's White lanterns therefore loses one whenever the first lantern happens to be White.

I'll add a matching Lantern chooser whose default is First(), so existing tests behave exactly as before. The discard branch then calls it instead of indexing [0]. This follows the existing Tile and Spot pattern, and it avoids a special-case flag or a subclass. The offline-match test sets Lantern = lanterns => lanterns.Last() in its object initializer, and its comment says the hand's last lanterns are given up so the White ones are kept.

The lastClicked-null and ClickableContains guards stay as they are, now applied to the chosen entity. A test should pin down that the default still clicks the first lantern, and that an overridden chooser leads to the expected lantern being discarded.